The printer choices made in the printer settings dialog (printer, paper, source, copies, quality, calibration) are lost when the application restarts. The mail server settings from the e-mail dialog are lost the same way. Both should be stored once for the installation and kept across sessions. Also, running a calibration step should use the printer and paper just picked in the dialog, not whatever the engine last had.

Today the dialog's store method copies its controls into state.Settings.Printer, and the copies are clamped first. AllSettings holds Printer and SMTP as separate in-memory objects that nothing persists. The printer and mail server belong to the installation rather than to a job, so I am moving them into SystemSettings. I keep AllSettings.Printer and SMTP as read-only pass-throughs to System so that existing callers keep working. After the dialog stores its choices, it calls state.Settings.System.Serialize() so they reach disk. The e-mail dialog gets the same call.

The calibration steps in RunClcStep print through the engine, which only knew the printer name through SetupPrinterMargins, and only by that path. I am adding PrinterInterface.Select, which writes the name, media selection, paper source and quality. RunClcStep awaits it before the step runs, and SetupPrinterMargins reuses it. The select call sits inside the try, after IsEnabled is set to false, so a failure there probably goes through the same error handling as the step. Other code that reads or writes these settings still needs a look. A test should check that settings stored by the dialog survive a reload of SystemSettings, and that Select writes all four properties before the step starts.